The shortcut-key player test covers Space for play/pause and ctrl+Z for undo. It never checks that Delete reaches the editor's delete command. It also never checks that ctrl+S saves a project. Either of these shortcuts could break without any test failing. The test should press Delete in a fresh project and confirm the "nothing to delete" message appears. It should press ctrl+S on the unsaved project and confirm the save browser opens with the default project name, and that confirming the save finishes with the save-complete message.

Today the helper writes the script to a temp file and starts the player with `StartTests.StartPlayer`. The shortcut test plays the timeline, presses Space twice, dumps `PlayerButtonBlock` after each press, and looks for `SendUndo` after ctrl+Z. Delete and ctrl+S get no coverage at all. I want to extend the same script rather than add separate tests. Reaching the editor through `ToTheEditor` costs a full player launch, and one run can check all four shortcuts. The test is renamed to `ShortcutKeysPlayUndoDeleteAndSave` to match what it now covers.

A new project has nothing selected, so Delete should log "未找到要删除的对象". That shows the key reached the delete command without needing a scene object set up first. For ctrl+S, the project is unsaved, so I expect a save browser rather than a silent save. I dump `StatusBar` after waiting, and that becomes the third dump, index 2. There I look for `fileNameInputField` holding "未命名-星图3D工程". Then I click `StatusBar/save`, wait longer, and assert that "[MessageBox] : 保存完成!" appears.

The save browser opens on the user's Desktop, and the test home probably has no such folder. So the helper passes a setup callback to `StartPlayer` that creates `Desktop` under the home directory. That means `StartPlayer` needs an overload that accepts this hook; I still need to check whether it already has one. Because the helper is shared, every test in the class now gets a Desktop folder, which should be harmless.